In the time-based transformation's PrepareForTransformation, the local variable holding the time column is named "timejcolumn". The stray "j" reads like a typo and makes the code harder to scan and search. It should get a plain, correctly spelled name. This fits the wider cleanup of confusing identifiers elsewhere in the codebase. Behaviour must not change: the same columns are created with the same names, types and units.

PrepareForTransformation looks up the column named by ColumnParameter.ColumnName and stores it in a local called timejcolumn. In date/time mode that local is used three ways. Its ColumnName and Unit feed the "_TransformedTemp" DateTime column. Each row is read through it when copying values into that temporary column. Later, when CreateTransformedTimeColumn is set, its ColumnName is used again to name the "_Transformed" string column. The "j" carries no meaning and looks like a slip on the keyboard. I'll rename the local to timeColumn, which is the plain reading. Other files are getting similar renames at the same time, such as shakes becoming iterations and charLow becoming range.

Because the variable is local to the method, the rename reaches only its own uses and nothing outside the method. I need every reference to change together, including the one further down in the same method that builds the "_Transformed" column, or it won't compile. Nothing else changes. The temporary column's name suffix, type and unit stay the same, as do the null-time abort in date/time mode and the discarded return value mentioned in the comment. No new test is needed for a pure rename. Existing tests that check the "_TransformedTemp" and "_Transformed" column names and units in date/time mode should still pass unchanged.